The mass changes window no longer builds against the current game object model. Club edits still use old property names for finances validity, training facilities, youth facilities, youth academy and stadium capacity. The attribute selection helper is declared twice with clashing fields. The player attribute section calls per-attribute apply methods, from long throws onward, that no longer exist. I want the window to compile again and the bulk edit to behave as before: each club field and each player attribute the user fills in is applied to the matching clubs or players, and blank or zero fields are still skipped.

The club step walks cList and uses F_2 as a "skip" flag. A zero value in a field leaves that club value alone. It writes through names the framework's Club type no longer has. Finances.IsValid is read as a property, but the framework now exposes it as a method. TrainingGround, YouthSetup and YouthAcademy are now TrainingFacilities, JuniorCoaching and YouthFacilities. Stadium.StadiumCapacity is now Stadium.Capacity. The club search filter in the same window already moves to these names, and it maps the same textboxes the same way: the youth facilities box goes to JuniorCoaching. I use that mapping here so that search and edit agree. The guards stay as they are: the Finances null-and-valid check, and the NumberOfAffiliatedClubs / Teams[0].Stadium check.

The second problem is the nested AttributeSelection class. This part of the window declares it as a partial class with owner, min and an int incType. Elsewhere the class is now declared as a partial class that holds min, an IncrementType incType and a window field, together with the technical Apply methods (ApplyCorners, ApplyCrossing and so on). Two partial halves that declare the same fields cannot coexist. The two types of incType also disagree. So I drop the local declaration entirely and let the other half own the state. The single reference to owner becomes window. The comment about the field being set once stays true.

The attribute calls from long throws through the mental and goalkeeping attributes have no matching Apply methods any more. One option is to write a new Apply method for each. That means many near-identical bodies that differ only in which field they touch. The window already has ChangeAttributeValue, which applies one named attribute change to every player in the window's players collection. Routing these attributes through it by name keeps one code path. So the PlayerAttributesFilter path has to assign players = result before the first such call. I put that right after selection.window is set, so every later step sees the filtered list. The technical attributes earlier in the method still go through selection's Apply methods over result.

The ordering comment still holds. min and incType are overwritten before each step, and each step, whether a ForEach or a ChangeAttributeValue call, runs to completion before the next overwrite. The flag check still skips any attribute whose field is zero, so untouched boxes change nothing.

The risky part is the string keys. ChangeAttributeValue matches attributes by name, and my keys are not cased consistently: "longthrows" and "workrate" are all lower case, while "penaltyTaking", "aerialAbility", "commandOfArea" and "tendencyToPunch" use camel case. I still need to check each key against the names ChangeAttributeValue actually recognises. A mismatch would probably be silently ignored and no error would show. I also need to confirm that the type of ChangeAttributeValue's increment parameter accepts selection.incType as the other half now declares it. The same goes for the field types of the framework's renamed Club properties, against the byte casts I keep.

For tests, the first check is that the window compiles. Beyond that, a test should set one club field at a time and assert that the renamed property changes, that other clubs' values are untouched, and that clubs failing the Finances check are skipped. For players, a test should set each name-routed attribute to a non-zero value and check that exactly that attribute changes on every player in result. A zero field should leave the attribute alone. Setting two attributes in one run should not let the second value leak into the first.